When an SData request arrives whose URL type has no matching container serializer, reading the request body as a container or container set fails with a NullReferenceException instead of giving a clean result. Callers of these extension methods should get null back in that case, the same as they already do when the body deserializes into the wrong shape. That way they can handle it and need not crash.

Both extension methods here build a ContentType from the request's content-type header. They ask ContainerSerializerFactoryVelbeRo.GetSerializer for a serializer, and then call ReadFromStream on whatever comes back. When no serializer fits the parsed URL and method, the factory probably returns null. The dereference then throws a NullReferenceException. The shared extensions describe exactly this in their comment, so these helpers behave the same way. The methods already end with an as-cast to DataContainer or DataContainerSet and return null when the result has the wrong type. A null-conditional call on the serializer joins that existing contract: obj becomes null, the timing log still runs, and the cast yields null. I prefer this to throwing a descriptive exception, because callers already have to check for null.

The ContentType constructor still throws on a missing or malformed header. I am not changing that. The matching methods in the shared extensions need the same treatment, along with their comment, so the two stay consistent. Callers that assumed an exception should probably be checked for how they tell "no serializer" apart from "wrong shape". Tests should pin down three things: a request whose URL has no serializer returns null from both methods without throwing, the DeserializeData timing is still logged, and a valid body still deserializes as before.